The main window of Boot Animation Factory has several controls that do nothing when clicked. Clicking the main logo picture does not bring you back to the main tab. The Settings, About, "Read the thread on XDA Developers forum" and "View changelog" menu entries are dead. The "View favorites" button on the main page does not open the favorites tab. The theme chosen in Settings is not applied when the window opens. Every one of these should do what its label promises, so users can get around the program and see its version and changes.

The Factory form already has handlers for the main-page buttons such as Create New. The picMenu region opens the context menu, and ViewFavoritesToolStripMenuItem_Click selects tpgFavorites. But several designer controls have no Click handler at all: picMain, SettingsToolStripMenuItem, AboutToolStripMenuItem, ReadTheThreadOnXDADevelopersForumToolStripMenuItem, ViewChangelogToolStripMenuItem and btnViewFavorites. Nothing calls ChangeTheme when the form first appears, so a theme saved in Settings is probably only applied after the user changes it again.

Most of these fixes are one-liners. picMain selects tpgMain. Settings opens a new Settings dialog modally with Me as owner, so the dialog is centred on the main window and a test can check the owner. About shows the ProductName and Version from My.Application.Info in a MessageBox. The forum item opens the forum's search for the escaped product name with Process.Start, which avoids hard-coding a thread address that could go stale. The changelog item reads changelog.txt from My.Application.Info.DirectoryPath and shows it in a MessageBox. For btnViewFavorites I add it to the Handles clause of the existing favorites handler rather than write a duplicate. ChangeTheme goes in a Shown handler and not in Load, so the controls are fully laid out before the theme is applied.

There are edge cases. If changelog.txt is missing, ReadAllText throws, so the build must copy that file next to the executable, which needs a look. The changelog is probably too long for a MessageBox. I accept that for now.

For tests, the UI harness runs handlers for queued modal dialogs on the UI thread. If a handler's assertion throws, the exception is currently lost and the dialog is left open. The harness should catch it, record it, close the dialog, and rethrow it from Run. The tests should check that:
- picMain, btnViewFavorites and each menu item land on the right tab;
- About shows "Boot Animation Factory " plus the version;
- the changelog text starts with the same line;
- the Settings dialog's owner is the main form, and its saved values are followed.